When a block spawn pass places nothing (wrong type, a filter hit, or a dash or match gate) and the choice is retried, only the biome counter is put back. The other spawn counters still lose a step, so elder, save, uncommon, quest and altar blocks arrive sooner than their schedule. Failed passes should not affect those schedules.

In the else branch of the spawn logic, the comment says a pass that places no prefab restores the biome counter and calls spawnNewBlock(withId) again. In practice only biomeCount is stepped back, and only when it is non-zero and not already at origBiomeCount - 1. elderCount, saveCount, uncommonCount, questCount and altarCount are probably stepped down earlier in the same pass. Because nothing puts them back, every rejected roll moves them closer to their trigger. The fix is to increment each of them once before the retry and to update the comment so it speaks of counters in general.

I am not copying biomeCount's guard, because that guard exists for the entrance and exit case. I still need to check that each of these counters is decremented exactly once, and unconditionally, on every pass that can reach this branch. If any of them is reset or wrapped to a new interval when it hits its trigger, a plain increment would push it past that value.

A test should force one or more rejected rolls followed by a successful one. It should then assert that every counter has the same value it would have after a single clean pass.